In the modern view, the properties panel under a report's tab misbehaves when its tabs are clicked. Clicking a different tab sometimes folds the panel instead of switching to that tab. After a fold, reopening the panel restores a wrong, collapsed height. The page of the first tab can also end up drawn over the tab strip itself.

The wanted behaviour is simple:
- Clicking a tab opens the panel on that tab at its proper height, with the splitter above it visible.
- Clicking another tab switches to it.
- Clicking the already-open tab again folds the panel to its strip and hides the splitter.
- Clicking any tab after that reopens the panel at the height it had before.

In UCDocMain2 the panel is tcProps, an UltraTabControl that sits below splitter2. Its tabs are reached through a header, a plain TabControl among tcProps' child controls, and that header is where a user's click actually lands. The panel has to toggle between an open height and a folded height equal to the header's height. The question is which click means "fold" and which means "show this tab".

The header picks the clicked tab on mouse press, before the click event arrives. Probably the toggle logic compares the clicked tab with the currently selected one at click time. By then the selection has already moved, so a click meant for another tab reads as a second click on the current tab, and the panel folds. The folding itself resizes the panel's parent. That resize probably flows into whatever remembers the height to open to, so the next open restores the folded strip height rather than the real one. Separately, once the header's page for its first tab becomes selected, it is shown and lies over the tabs, which hides them.

The fix in UCDocMain2 has three parts, all aimed at what the header does during a user's click rather than at a synthetic tab change:
- Remember which tab was selected before the press, so the click can tell "same tab again" from "another tab".
- Only record the open height from resizes the user makes, not from the fold itself.
- Keep the header's pages from covering the strip.

I prefer tracking the pre-press selection over reacting only to the selection-changed event. The selection-changed event alone cannot tell a fold click from a switch click, and it does not fire at all when the same tab is clicked twice.

Edge cases:
- The very first click on a folded panel should open it, not fold it.
- Switching tabs while the panel is open must leave its height untouched.
- Reopening from folded must restore exactly the earlier height.
- splitter2 should be visible whenever the panel is open and hidden when it is folded, since dragging a folded strip makes no sense.

The panel only appears under Globals.ModernView, so the test must switch that on and restore it in a finally block.

The test should reproduce a real click sequence. It sets header.SelectedIndex, as the press would, pumps messages, then invokes OnMouseClick on whatever child lies at the centre of the tab's rect (or on the header itself), and pumps again. It reaches tcProps and splitter2 by reflection on the UCDocMain2 found by walking up from the opened UCDocEdit2.

The sequence and its assertions are:
- Click "Властивості": the panel's parent is taller than the header and the splitter is visible. Record that height.
- Click "Наступні дії": the height is unchanged and the selected tab follows.
- Click "Наступні дії" again: the panel folds to the header's height and the splitter hides.
- Click "Примітка": the recorded height comes back, the splitter shows, and "Примітка" is selected.